FBManager's login flow and its invite-sending flow each carry their own copy of the same result handling. Each one checks for an error, then for a cancel, then for success, and calls the matching optional action. The two copies can drift apart as one gets edited and the other doesn't. I want a single place that defines how a Facebook result is dispatched to its success, fail and cancel actions. Both flows must keep behaving exactly as they do now.

Right now Login passes a lambda to FB.LogInWithReadPermissions and Send50InviteWithHandle passes a near-identical lambda to FB.AppRequest. Each lambda checks whether result.Error is non-empty and, if so, calls the fail action with the error text. Otherwise, if result.Cancelled is set, it calls the cancel action, and otherwise it calls the success action. Every call is guarded by a null check. The only difference between the two is which three actions get used. I'll pull this into a static helper that takes the result plus a success Action, a fail Action<string> and a cancel Action. Both callbacks then become one-line calls to it. I'm typing the result parameter as IResult because both callbacks only use Error and Cancelled. The specific result types each FB call returns are probably assignable to IResult, but I still need to check that, along with having the System usings in scope for Action.

One subtlety: the current lambdas read the action fields when the callback fires, not when the request starts. With the new form the fields are still read inside the lambda body, so if an action is reassigned between sending the request and getting the response, the latest one still runs. The order of precedence stays the same: error first, then cancel, then success. A test should check, for both login and invite, that a result carrying an error only calls fail with the error string and that a cancelled result only calls cancel. It should also check that a clean result only calls success, and that any of these actions being null causes no exception.